When an order row is priced from the reference price list, the free-goods values (omaggi quantity and value) come from the special price list instead. The same happens for the omaggi value of the base price list. An article with a special price list can therefore show the wrong gift terms in the reference and base columns. Separately, the discount query only returns promotions whose end date is tomorrow or later, so a promotion that ends today is dropped on its last day. Each price list should report its own omaggi, and promotions should apply through their final day.

The order-row query joins the articles to several price-list aliases. B is the special list and C the reference list. BA is probably the base list for the article. For each alias the select pulls the code, article, price, four percentage discounts, and the two free-goods fields, OMAGGIQ and OMAGGIV. The block for C reads OMAGGIQ and OMAGGIV from B under the OmaggiQRIFERIMENTO_RICERCA and OmaggiVRIFERIMENTO_RICERCA aliases. The BA block reads OMAGGIQ from BA correctly but takes OMAGGIV from B under OMAGGIVRIFERIMENTO_BA. The reference and base omaggi therefore either repeat the special list's values or come back null when no special list row matches, even when C or BA has real values.

This looks like a copy-paste slip. Every other column in those blocks, such as price and SCONTOP1 through SCONTOP4, already uses its own alias, and only the omaggi columns are off. The fix is to point these columns at C and BA. The aliased column names stay the same, so whatever reads OmaggiQRIFERIMENTO_RICERCA, OmaggiVRIFERIMENTO_RICERCA or OMAGGIVRIFERIMENTO_BA from the result set needs no change. I could also rework the select into a shared helper, but that would be a larger refactor than the bug calls for. The same select text appears twice in the file, in two near-identical query builders, so I have to correct both copies or the two paths will disagree.

The discount query reads from SCONTI and filters with FLAG='O', Dal_tes no later than today, and Al_tes no earlier than today plus one day. That upper bound is off by one. A promotion with Al_tes equal to today fails the filter, even though its end date is still in force. Comparing date(Al_tes) against today makes the range inclusive on both ends, which matches the Dal_tes side. I'm keeping the date() wrapping and SetDateSQL formatting as they are, so the comparison stays on dates and not on times.

On edge cases: if a stored Al_tes carries a time part, date() still strips it, so the end day counts in full. If the system clock passes midnight between building the query and running it, the result can shift by a day. That risk already exists with the start date and is not new. For omaggi, rows where C or BA has no match will now give null for those columns instead of B's values. Callers that treat null as zero or as no gift should handle this correctly, but I should check how they handle it.

I should also search the file and nearby query builders for other places that might have the same B-for-C or B-for-BA mix in the omaggi fields. I should also look for other Al_tes comparisons that add a day, because copies of this logic may exist elsewhere. Only the spots I can confirm get changed.

A test should set up an article with a special list whose omaggi differ from those on its reference and base lists. It should check that each aliased column returns its own list's OMAGGIQ and OMAGGIV, in both query paths. For dates, promotions ending yesterday, today and tomorrow should give excluded, included and included. A promotion starting tomorrow should stay excluded.